Two behaviours of the charting library have no test coverage today. The first is double-plot charts. Each day should appear in its own row, and a copy of it should appear in the right half of the previous day's row. The second is saving a chart page to disk and reading it back into another page. That round trip should restore the page title, each chart's title, and its traces with their names and sample values. Both behaviours are easy to break without anyone noticing, so I want each one pinned down by an automated test.

The existing test class builds a chart with the grfNuevo helper and a throwaway Form, and disposes the form at the end. I'll follow that pattern. Nothing currently checks where a double-plot chart actually puts a point. Nothing checks that a page written with subGuarda comes back intact through subLee either. Both paths involve coordinate arithmetic or serialization that can drift silently.

For the double plot I build a gDoublePlotEstatico chart. I set the first Y-axis start date to 1 March 2024 and add one trace drawn as a filled red square of size 7. After subPintaActualiza, I plot a single value of 0.5 at 12:00 on 2 March. Checking internal state would only restate the code, so I render to a 600×400 bitmap through subPintaOtroSoporte and scan every pixel for exact Color.Red. I split the hits at x = 330, which is just past the midpoint, to allow for a left margin or axis area. I count the pixels on each side and remember a y position for each.

The assertions have to tolerate antialiasing and small layout changes, so I avoid exact coordinates. Each half must have between 30 and 100 red pixels. That means one marker-sized blob appears on both sides: not missing, and not duplicated into several rows. The right-hand copy must sit more than 30 pixels below the left one. That is the concrete meaning of "the previous day's row" in this chart's orientation. A row-offset bug would most likely show up as both copies at the same height or the copy landing on the wrong side. I also assert that clsError reports nothing, because painting errors would otherwise hide behind a blank bitmap.

For the page round trip I create a manual-layout clsGraficoPagina titled "Prueba". I give it a unique folder under the temp path and a clsImagenes with a dummy icon folder, since no icons are needed. It gets one static chart with one line trace named "Señal 1" and the chart title "Gráfico de prueba". After subPintadoActualiza I add three samples with mostly non-integer values and then save. A second page, "Otra", is created in the same folder with one chart but no traces, and reads the file with subLee, passing -1 for the last argument as the call requires. Starting the reader without traces is deliberate. It proves that reading recreates the trace instead of only filling in existing ones.

The checks cover the things most likely to get lost. The page title must become "Prueba", which shows that reading replaces the reader's own title. The chart title and the trace name must survive, and the non-ASCII characters in them make encoding problems visible. The trace count must be 1 and the sample count 3. Samples 1 and 2, read back through subTrazoLeeMuestra, must equal the original X and Y values exactly. Exact float equality is intended. If values are stored as text, a culture-dependent decimal separator would break them, and I probably need to check how the writer formats numbers. The values 0.5, 2.0, 3.5, 4.5 and 0.75 all have exact binary representations, so a correct writer leaves no rounding excuse.

If either test fails against the current code, the fix goes into the double-plot layout or into the page writer and reader. The tests themselves should stay as they are. The temp folder is not deleted afterwards. That is tolerable because each run uses a fresh GUID-named folder, but it could be tidied up later.